When all ads are turned off, no reward video is ever requested. Claiming a reward video with ad rotation enabled then fails instead of paying out. The reward should still be granted in that state, using the first network in the rotation order.

With Is_AdRotationVideo set, the show path indexes AdRotaionOrder_RewardVideo with RewardVideoCount without advancing it. The old comment says this depends on Request_RewardVideo having run at least once since the counter starts at -1. If all ads are turned off, Request_RewardVideo probably never runs, so RewardVideoCount stays at -1. The array lookup then goes out of range and the reward callback never fires, so coins are not granted.

The smallest fix is to clamp the index at read time with Mathf.Max(RewardVideoCount, 0). The first rotation entry is used until a request has moved the counter. I won't change the -1 starting value or make the show path advance the counter. The request logic probably relies on -1 meaning "not yet requested", so changing it would shift the rotation for the normal flow. A test should set isturnoffallads to 1, restart, claim a reward video, and check that the coin balance grows by the reward amount.